The tare step of a routine test mislabels its outcomes. On one of its non-success paths it records the step as Failed, which mixes up a step that could not run with a measured failure. It also starts the tare under a different initiator than the other balance operations use. The step should report Error there and start the tare as Balance.

Today the tare step has a path, probably where the tare does not complete normally, that builds the step data with CreateData(result) and sets its Result to RoutineTestResult.Failed before storing it in ResultData. That treats an execution problem as a measured failure, and callers that evaluate the overall test cannot tell the two apart. I am setting RoutineTestResult.Error at that point instead of changing the callers. The surrounding try stays as it is.

Separately, StartTare on _environmentAwareWeighingService is called with Initiator.RoutineTest. The zero step is being moved to Initiator.Balance for StartZero in the same effort, so I am passing Initiator.Balance here too, so that both steps present themselves to the weighing service the same way. The callback stays EvaluateResultAndFetchWeight, and the OperationRefusedException handling stays unchanged.

The overall result evaluation elsewhere still needs a look, to confirm how an Error step result is consumed. Tests should check that ResultData.Result is Error on that path, and that StartTare receives Initiator.Balance.